In the iOS recording button script, the method that handles the end of a ReplayKit recording is spelled "Stoped" instead of "Stopped". The misspelling makes the code harder to read and search. The handler should carry the correct spelling everywhere it is referenced in this script. How the recording stop is handled, and how sharing works, should stay exactly the same.

StudioIosRecordingImage has a private handler, HandleActionRecordStoped. It detaches itself from ISN_ReplayKit.ActionRecordStoped and calls ShareRec on the StudioIosRecorder singleton, but only when the result reports success. The handler is referenced in three places: the teardown that unsubscribes both started and stopped handlers, the handler's own one-shot detach, and the stop branch, which removes the handler before adding it so only one subscription ever exists. I am renaming the method to HandleActionRecordStopped. All four references have to change with it; any one left behind would fail to compile. The event name ActionRecordStoped belongs to the ISN_ReplayKit library, so it keeps its spelling. Renaming that would mean editing third-party code.

The method is private. Other code reaching it by name, through reflection, a serialized UnityEvent or a SendMessage string, seems unlikely, but a search of the project for the old spelling is still worth doing. Behaviour stays the same. The remove-then-add subscription and the success check are untouched. A test, or a manual check on device, should confirm that choosing stop shares exactly once when the stop succeeds, shares nothing when it fails, and that choosing stop more than once still results in a single share.